The language picked in Settings is saved, but the app ignores it on the next start and keeps showing the default UI language. A saved language should become the app's language on the next launch, without the user having to pick it again.

Right now OnFrameworkInitializationCompleted registers services through Bootstrapper.Register and then builds the main window. Nothing at startup reads the saved language, so the UI culture stays whatever the OS gave us. The settings page tells the user the change takes effect after a restart, which is a broken promise today. I'll resolve ILocalizationService after registration and call GetSavedLanguage. If the result is not null, I pass its Code to ILanguageManager.SetLanguage.

This has to run before the main window is created, so every resource looked up for the window already uses the new culture. GetSavedLanguage returns null until something has been saved. In that case I do nothing and leave CurrentLanguage on the system culture, falling back to the default. SetLanguage changes only the UI culture, so number parsing is unaffected. A test should save "de", run startup, and check that CurrentUICulture is "de".